Across the client code there are many explicit casts that do nothing: values cast to the type they already have, or casts the compiler would apply on its own. They clutter expressions, raise analyzer warnings, and hide the casts that really change behaviour. The battle replay code should drop these casts and keep exactly the same results.

In BattleArrayBattleReplay, the overall rate multiplies the value returned by GetCardOverallRate by a sum of card stats that is wrapped in a (float) cast. Later, GetComponent<EffectSprite>() is followed by "as EffectSprite". The generic GetComponent already returns EffectSprite, so the "as" does nothing. The float cast is probably redundant too. If GetCardOverallRate returns float, the integer sum is promoted to float by the multiplication anyway. I still need to confirm that return type, because a double return would change the arithmetic. I keep the outer (uint) cast. It narrows the result, and without it the code would not compile.

This is the same cleanup that goes through the other files: casts to uint, int, float and the stated class removed where the argument already matches or the conversion is implicit. I am not touching casts that change meaning, such as the (float) on the divisor in the progress calculation. A test should check that the overall value and the base icon sprite setup are the same for a known card before and after.